When a survivor's display prefab contains a ModelSkinController whose skins list was never assigned (null), the display-skin sync does not handle it. SequenceEqual is called on the null list, so that controller is never brought in line with SkinCatalog, and the lobby display can be left without the catalog skins. Controllers with no list at all should be treated like stale ones: given the catalog's list and counted in the logged total of synchronized lists.

Right now the plugin walks every ModelSkinController under each display prefab, including inactive ones, and assigns the catalog array only when `!ctl.skins.SequenceEqual(skins)`. A controller whose `skins` is null makes that extension call throw, probably an ArgumentNullException. So it never gets the list, and I still need to check what the exception does to the rest of the pass. The fix is to treat a null list as out of date: add a `ctl.skins == null ||` check before the comparison. Then the controller gets `skins` and adds to `synced`. I considered swapping in an empty array first and comparing that, but the short-circuit check is simpler and keeps the rule that only changed controllers are counted. An already matching controller still adds nothing. An empty list that differs from a non-empty catalog was already handled by SequenceEqual.

The scenario needs a third problem controller on the Merc display prefab. This is a child object with a fresh ModelSkinController whose `skins` is never assigned, exposed on Outcome as `unset` so tests can reach it. The test should require that `unset.skins` is the very same catalog array, alongside `stale` and `inactive`. It should also check the log now reports 3 synchronized survivor display skin lists instead of 2, so that a null list counts as a change. Run's printed check should include the new controller as well.